The transformation wizard's rotation and scale pages no longer build against the current enum selector view model. The setters still assign SelectedEnumValue, which the selector no longer exposes, and similar wizard code is failing on other API renames too. The pages should compile again and keep their current behaviour: choosing a determination kind still selects the matching entry in the selector.

Right now the RotationDeterminationKind and ScaleDeterminationKind setters look up the entry in the selector view model's Values whose cast Value equals the new kind. They assign it to SelectedEnumValue, and FirstOrDefault leaves the selection null when no entry matches. The selector view model now takes its selection through SelectedItem, so that assignment no longer compiles. The grid and height scale pages hit the same break through SelectedValue.

The fix is to assign the same FirstOrDefault result to SelectedItem and leave the lookup, the null check on the selector view model and the re-initialization after it untouched. I could add a compatibility alias on the selector instead, but the other wizards are moving to the new names as well, so renaming the call sites keeps things consistent. It still needs a check that SelectedItem has the same notifying setter that SelectedEnumValue had. A test should set each kind and assert that SelectedItem's Value matches. It should also assert that a kind missing from Values leaves SelectedItem null.